Tests that begin from a saved game have to create a Play first and then write PlayerPrefs.txt into its data folder as a second step. This setup is written two ways today: the menu tests call a helper on Menu, and the level tests have their own private Saved method that does the same thing. Starting from a saved game should be one step, and every test should do it the same way. That keeps the tests short, removes the duplicate code, and keeps the two paths from drifting apart.

Right now Play has one constructor, and it only creates the data folder. For a saved game, MenuPickerTests, MenuPublisherTests, MenuOptionsTests and MenuStartTests call Menu.Saved(play, lines...). That helper writes the lines to PlayerPrefs.txt under play.dataPath. LevelPlayTests has its own static Saved(params string[]) that builds a Play, writes the same file and returns the Play. Both do the same work, but the call sites read differently: one is a two-step setup and the other hides the Play behind a factory.

I will give Play a second constructor that takes params string[] saved. It chains to the parameterless one, so the folder exists first, and then writes the lines to PlayerPrefs.txt. I am putting this on Play rather than keeping one of the two helpers. Play already owns dataPath, and a constructor works with `using var play = new Play(...)` without the extra setup call. Both Menu.Saved and LevelPlayTests.Saved then go away. Every call site becomes `new Play("progression_…")`, including the multi-line ones such as the picker test with stars and progression lines.

One edge case needs care. The parameterless `new Play()` still binds to the existing constructor rather than the params overload, so tests that start with no save still get no PlayerPrefs.txt. The lines are written the same way as before, with File.WriteAllLines and the same path, so the saved content the tests load does not change. The existing tests should keep passing unchanged in their assertions. That shows the new constructor produces the same starting state as the old helpers.